The built in-app shop prefabs do not come up cleanly. An InAppItem needs an asset placer when it wakes, and the prefab has none, so the coin and gem pack lists can break. The remove-ads frame has only a title and no buy button label, so it cannot show the localized buy text or the store's price. Both should work like the rest of the shop.

Today InAppItem() adds the item with its name, quantity and price labels and nothing else. The item's Awake uses its placer field, which stays unset. I give the prefab a Lanretor.AssetLoader.AssetPlacer and pass it in the same Add call, listed first, so it is in place before Awake runs. I leave a comment on why the order matters. RemoveAdsFrame() goes through the Frame<RemoveAdsFrame> helper with a null identifier, and adds the title afterwards. The frame's buyButtonText never gets a target.

I could pass the field to Frame, but Frame creates the object itself, so the button child cannot exist before the component is added. Instead I build the prefab by hand, as GachaFrame now does. I add the CanvasGroup, which Frame probably supplied, and the title. Then I add a BuyButton child with a TextLocalizer whose m_Text is "RemoveAds.Buy", and finally add RemoveAdsFrame with buyButtonText set. No identifier is set, matching the earlier null. Tests should check that the coin and gem stores list their packs with prices. The remove-ads frame should open with its buy label localized, then show the price once the frame starts.